The date validation for periodic action headers misses one kind of overlap. A new request lying entirely inside an existing, non-cancelled period for the same employee is accepted. Such requests must be rejected, while ranges that do not collide are still accepted.

The overlap query behind ValidarFechas looks for rows of the same employee with Estado other than 'N' and a different Numero. It flags a conflict only when the stored Desde or the stored Hasta falls between the new Desde and Hasta, with both ends inclusive. A new range that covers a stored one is therefore caught, because the stored Desde lands inside it. A new range that sits strictly inside a stored period is not caught, because neither stored endpoint lies within the new range. I am adding the missing case as a third OR branch: stored Desde at or before the new Desde, and stored Hasta at or after the new Hasta. I am not rewriting the whole thing as the usual two-comparison interval test. A narrow addition keeps the existing branches and the TipoAccion filter behaving exactly as they do now.

The tests already expect a short range in early May to fail. That is probably the fully-contained case. Since the check is now broader, the test should also pin down that it does not overreach. I am adding a header for 3–6 April 2026 with no TipoAccion and asserting that ValidarFechas still returns true. The existing 5–20 April "VA" case stays as it is.